The instrument synthesizer property descriptors no longer compile against the current ZPropertyDescriptor base constructor. They still pass their label sets and nullability flag under the old argument names, and the base class no longer accepts those names. Every descriptor for this object needs to build again with exactly the same behaviour as before. Each property's set of labels must stay as it is, including "Me" on ShareKey, the null entry on OwnerName, and null, "Seed" and "Me" on Sections. The nullable flag must stay on exactly the properties that carry it today. Input and output handling must not change.

Each InstrumentSynthesizerObjectDescriptor_*_Property class calls the ZPropertyDescriptor base constructor. It passes typeMap, the CLR name, the lower-camel selection name, the type and the default value positionally, then names two arguments: excludedLabels, a HashSet<string>, and on some properties canAssign: true. The base constructor now takes selectionSets and isNullable in those places. The sibling descriptors that move with it already call it as name, selectionName, type, defaultValue, selectionSets, authorize and isNullable. Because of that, every class in this file fails to compile on the named arguments alone.

The fix is to rename those two named arguments on every constructor here and leave the rest alone. excludedLabels becomes selectionSets, and the set contents move over unchanged: empty for most properties, { "Me" } for ShareKey, { null } for OwnerName and { null, "Seed", "Me" } for Sections. canAssign: true becomes isNullable: true on exactly the properties that carry it now. Those are SourceSynthId, SourceRevision, OperationId, ShareKey, Description, UpdatedAt, DeletedAt and OwnerName. They are all String or Nullable<T> properties, so the flag matches their types. Properties without canAssign stay without isNullable. I don't add isNullable: false explicitly because I'm not changing what they pass, though I should confirm the base default is false. That covers Visibility, Origin, Revision, CreatedAt, Package, Name, ItemId, InstrumentCategory and Sections.

I could rewrite every call in the fully named style the InstrumentSynthFile descriptors use, or adopt new() for the empty sets. That would be churn across a file that only needs two names changed. Keeping the positional prefix is fine as long as the base constructor still orders typeMap, name, selectionName, type and defaultValue the same way. The sibling usage suggests it does, but I want to check the signature itself before relying on it. I also leave the body assignments as they are. IsSettable, IsInputIgnored on ShareKey, OwnerName and ItemId, and IsOutputIgnored on OperationId and ItemId all stay unchanged.

The null entry in OwnerName's and Sections' sets is easy to lose. HashSet<string> accepts a null element, and it has to survive the rename, since it stands for the no-label case. The XML comments still talk about properties being "excluded" for certain labels. I keep them, because the set contents are identical, but whether selectionSets still means exclusion in the base class needs a look. If the meaning inverted, these sets would be wrong, and that would be a separate problem from this compile fix.

The other descriptor files move at the same time: the InstrumentSynthFile, InstrumentSynthSection and UserScoreSession descriptors. They change in the same way, and in places they drop using directives that become unnecessary. Any remaining caller of the base constructor in the project with excludedLabels, canAssign, clrProperty, graphQlProperty, @default, aliases, apiAuth or valueType will fail the same way. A project-wide search for those names is worth doing once the build passes.

A test should build the synthesizer descriptor from a type map and check each property's selection set against the old label sets. It should assert that ShareKey holds "Me", that OwnerName holds null, and that Sections holds null, "Seed" and "Me". It should check that IsNullable is true for the eight formerly assignable properties and false elsewhere. A round-trip through input and output should then show that ShareKey and OwnerName are still ignored on input and OperationId is still left out of output.